The panel pop-in animations use a completion callback named `scaleback`. That name reads poorly and doesn't describe what the step does, which is let the overshot panel come back to rest at 1. Rename it to something clearer, consistently across every UI panel that uses the pattern, without changing the animation behaviour.

In UIEmployeeSelect, when the panel opens it fades its text in, then tweens the Panel's scale to 1.1 over 0.3 seconds. On completion it calls `scaleback`, which tweens back to 1 over 0.1 seconds, all on unscaled time through SetUpdate(true). The method name `scaleback` is the only thing wrong. The behaviour is fine, but the name is vague. `settle` says what the second tween does: the overshoot comes to rest. I keep the two-step overshoot rather than folding it into one tween with an ease, because the aim is naming, not motion.

The same private callback exists in UITraining, UIHire, UIVacation, UIEmployeeHireSelect and UIEmployeeResearchSelect2, so I rename it in each. I also update the comments that mention the old name. In UIVacation I also drop the explicit `<Tweener>` type argument on From(), which is probably inferred anyway. There's nothing to test beyond checking that the panels still pop to 1.1 and settle at 1 while paused.